The online connection check ignores the user name and password the user enters in the settings. It always uses a fixed login. A successful ping therefore says nothing about whether the user's own credentials work. The check should log in with the configured account.

Right now OnlinePing builds a SyncHandler from settings.ServerUri and settings.ProxyUri, but it passes a hard-coded "admin" user and a fixed placeholder password. The doc comment even says the configured credentials are not used. So a user with a wrong password still sees a good ping, and a server that has no such admin account reports failure even when the user's own login is fine. The fix is to pass settings.UserName and settings.Password into the SyncHandler constructor and update the summary to say the check logs in with them. I'm not adding a separate credential validation step because the ping already goes through the same handler that real syncs use.

Error handling stays as it is. Any exception, including a rejected login, still returns false, and the comment keeps saying so. If UserName or Password is empty or null, the constructor or Ping probably throws or fails. That ends up as false, which is acceptable. Callers that relied on the fixed account probably need a look. A test should check that bad settings credentials make OnlinePing return false.